The account-change form no longer builds against the current text box controls. Where it configures the user-name, current-password, new-password and confirm-password boxes, it passes enum values in shapes the controls apparently no longer accept: the character-mode flags, the input-target setting and the password-type setting. I want the form to compile again and configure each box exactly as it does today. That means the same allowed characters, the same role for each box, the same three-type password mix, and the same lengths and pairing. The dialog must keep working the way users already see it.

The form's setup code configures four text boxes. It calls SetInputMode with a combination of CheckParam.eChars.Numeric and CheckParam.eChars.Alpha, plus a set of valid special strings. It sets InputTarget on three of the boxes from the nested TextBoxExtUserPass.TEXTTARGET values USER_NAME, PASSWORD_NEW and PASSWORD_NEW_RE_ENTRY. It sets the new password's PasswordType from TextBoxExt.PASSWORD_TYPE.ALPHA_NUMERIC_SIGN_3TYPESMIX. The length limits, the pairing with PairTxtPassword and the BackColorChanged hook use values and casts that already fit, so they can stay as they are.

The build fails because the text box classes now probably take plain integers for the mode, the target and the password type. The identifiers for these settings also appear to live elsewhere now: the target values under TextBoxExtUserPass.InputTaget, and the password type under CheckParam.ePasswordType. The nested TEXTTARGET and PASSWORD_TYPE names the form still refers to no longer resolve. I still need to confirm the exact member types on TextBoxExt and TextBoxExtUserPass before I edit.

I'll fix this at the call sites. Each combined eChars value goes through an int cast, and the other two settings take int-cast values from the new enums. I could add enum-typed overloads to the controls to spare callers the casts. But that widens the controls' surface for one form, and other callers have probably already moved to the int form. Using the CheckParam enum for the password type also seems right, because CheckParam.PasswordEffectCheck already counts character types there. The comment about the 3-type mix assumes TextBoxExt applies that rule the same way, and keeping both on one enum keeps that link visible.

The casts carry some risk. Casting the whole OR of the eChars flags, not each flag alone, keeps the bit pattern intact, as long as the control reads the int as the same bit flags. The mapping has to be exact: USER_NAME becomes User, PASSWORD_NEW becomes Password, and PASSWORD_NEW_RE_ENTRY becomes RePassword. If the integer values in InputTaget differ from what the control switches on internally, the confirm box could act as a primary password box and break the pair comparison. The same holds for AlphaNumericSign_3TypesMix, so I'll check that its value is what TextBoxExt expects. The current-password box gets no InputTarget today, and it stays that way. I'm leaving the comments about the length ranges and the label text untouched, because fixing those mismatches is a separate task.

Other forms that use these controls probably reference the same old nested enums, so I'll search the project for TEXTTARGET and PASSWORD_TYPE and update every caller the same way. Otherwise the build will fail somewhere else. I'll also check that nothing else calls SetInputMode with a bare eChars value.

For tests, the main thing to pin down is that behaviour doesn't change. The user-name box should accept letters, digits and the user-name symbol set. The new-password boxes should use the password symbol set. A new password with fewer than three character types should be rejected, and one with three or more accepted. The two new-password boxes should change colour when their texts match or differ. The OK button should become enabled under the same conditions as before. A compile of the whole project is the first gate. After that, a check that each box ends up with the expected integer InputTarget and PasswordType values would catch a wrong mapping cheaply.